Several UI tests answer the Plot Size dialog by hand, each repeating the same four steps: set across and down, untick the fit-the-window box, press OK. The copies sit in more than one test class. The dialog should be answered in one shared place, so that any change to it touches one spot and the tests read more clearly.

In the XYGraph tests, and in at least two other test classes, I see the same block of code each time the Plot Size dialog comes up. It writes the width into ResizePlot1.TextBox1 and the height into TextBox2, sets CheckBox1.Checked to False, and then clicks Button1. Only the two size strings change from place to place: "10"/"8", "40"/"30", "12"/"9", or across/down. I plan to add one public helper, AnswerPlotSize(across, down), to the shared Sheets module, which already holds helpers such as Answering. Each test will call it inside its own UiThread.Run, because the form controls have to be touched on the UI thread.

The helper must keep the same order of steps: the text boxes and the checkbox are set before the OK click. In one test there is an Assert.True on CheckBox1.Checked, and it has to run before the helper clears that box. So I will leave the assert as it is and call the helper after it, inside the same lambda. Behaviour does not change, so the tests that already exist will check the helper. Any other test files that answer this dialog the same way probably should get the same treatment, and I still need to look for them.